The searchable, groupable list view misbehaves in several ways. The very first click on the first column does not group the list the way a click on any other column does. A row with empty first-column text breaks grouping instead of landing in its own group. Clearing a search on a virtual-mode list does not bring the items back. Repeated searches pile up stale "not found" entries. Shift-selecting a range in virtual mode leaves the last item unselected. All of these should behave correctly so searching, grouping and selecting can be trusted.

Grouping state lives in _columnGroupIndex, which starts at 0. That means the control already believes it is grouped by column 0 before any click. The column-click logic probably compares the clicked index against this field, so a first click on column 0 is treated as a repeat instead of a new grouping. I will start the field at -1, which matches no column, so any first click groups. The public getter for the current group column will then report -1 until the list has been grouped. Callers of that getter still need a look to confirm they cope with it.

For the first column, both SetGroups and CreateGroupsTable take a one-character prefix with Substring(0, 1), and that throws when the text is empty. I will cap the length at Math.Min(1, itemText.Length), so empty text maps to an empty-named group. It is important that both places change identically. The comments already warn that the keys built in one must match the lookups in the other.

ClearSearch on a virtual list calls AddRange on Items while VirtualMode is still true. A virtual ListView rejects direct additions, so the restore fails. The fix is to switch VirtualMode off first and then refill Items with the not-found items followed by the found ones. Separately, the search path in non-virtual mode clears _foundItems but not _NotfoundItems. Every search therefore appends to a list that already holds earlier results, and a later restore would duplicate rows. Clearing both lists at the start of each search means every search starts from the list's own items.

The VirtualItemsSelectionRangeChanged handler loops with i < e.EndIndex, but the framework's EndIndex is inclusive, so the last item of the range is skipped. It becomes <=. Tests should cover a few things. Clearing a search on a virtual list holding two found items should leave VirtualMode false and Items equal to those two in order. Grouping with an empty first-column text should not throw. A first click on column 0 should group the list. Running a search twice should not duplicate entries.